Images that use the alpha-split setter keep their own copy of the material, and that copy is never freed when the component goes away, so material objects pile up. Also, when an image's sprite changes to one without an alpha-split texture (or to no sprite), the old alpha settings stay on the material. The image then keeps drawing with a stale alpha texture. Both should be fixed.

Today Awake clones the image's material so the alpha-split settings touch only this image. The clone is stored straight into image.material and nothing keeps a handle to it, so nothing can destroy it. Every instance with an Image therefore leaves one material behind when it is destroyed. I will keep the copy in a field and destroy it in OnDestroy. The copy is made only when an Image exists, so materialCopy may be null there. I assume Destroy on a null reference does nothing harmful, but that needs a check.

SetAlphaTexture only writes _AlphaSplitEnabled and _AlphaTex when an alpha texture is found. If the lookup returns null, whether because the sprite is null or because it has no split texture, the material keeps whatever was set for the previous sprite. With the per-image copy that state persists across sprite swaps. The other option is to leave the material untouched and hope it is fresh, but the copy is reused, so I will explicitly set the float to 0 and the texture to null. The comment in TryFindAlphaSplitTexture needs to say that a null sprite means "no alpha texture", not "unchanged". The test should run the real image.material through GetModifiedMaterial after switching to a plain sprite and check _AlphaSplitEnabled is 0 and _AlphaTex is null.